Deserializing a Mode S transponder message through a Mode C–typed reference skips the Mode S fields, such as player ID and callsign. A Mode C read failure is also reported as success. Both should work: Mode S fields populate, and any Mode C failure reaches the caller.

The Mode S class declares its own deserialize as "public virtual", which hides the base method instead of overriding it. Any code holding the object as the Mode C type calls only the base version, so playerID, Callsign and the other Mode S fields are never read. Inside the method, the result of base.deserialize is discarded, and the method returns true unless an exception is thrown. A Mode C failure that returns false is therefore reported as success. I will declare the method as an override. I need to check that the base deserialize is virtual or abstract so this compiles.

I will store the base result in modeCread and keep reading the Mode S fields afterwards. At the end I return modeCread rather than true. An exception in the Mode S reads still returns false. Tests should deserialize through a base-typed reference and assert that playerID and Callsign are set. They should also check that a failed Mode C read makes the call return false.